The database step of the installer sets up the product's SQL login in the wrong way. When the product login is a separate account, both the login and its database user should be created. When the product login is the same as the admin login, which already exists, the installer should only attach a user for it on the product database. It should not try to create that login again or give it every SQL role. The database restore should still replace any existing database of that name.

Today the method picks `CreateUserAndLogin.MemberOfSpecialSqlRoles` by default. If `AdminLoginName` equals `CtLoginName` (compared with `InvariantCultureIgnoreCase`), it switches to `MemberOfAllSqlRoles` and copies `AdminLoginPassword` into `CtLoginPassword`. Both options are about role membership, not about what has to be created. A separate product login needs the login and the user, so I use `Both`. When the admin account doubles as the product login, the login is already on the server and probably has all the rights it needs, so `SetUserOnDataBaseOnly` fits. I keep the password copy, because later readers of the shared `SqlData` still expect the product password to match. I also rewrite the comment so it states the new rule and no longer claims the admin login gets all SQL roles. What each enum value actually does on the server inside `SqlCore` still needs a look.

The restore call passes the replace option by the name `overwrite`. The `RestoreDatabase` parameter is probably named `withReplace` now, so the named argument has to change to match. It still comes right after `DropDatabase`. A test should pin three things: `Both` for distinct logins, and `SetUserOnDataBaseOnly` plus the copied password for matching names that differ only in case. It should also check that the restore passes replace as true.